In the settings popup, the "x" multiplier label next to the stepper only shows the value that was set in code. When the user changes the stepper, the label keeps showing the old number. It should follow the stepper as the user changes it, so the shown multiplier matches the value actually in use.

Right now the property setter is the only place that writes StepperTextElement.Text. It sets StepperElement.Value and formats the label as value.ToString() plus "x", using the current culture. StepperElement_ValueChanged only forwards the change to ParentControl, and only when that parent is non-null. So a user tap moves the stepper, but the label stays stale. I'll update the label at the top of the handler from e.NewValue, before the ParentControl check, so it stays in sync even without a parent. I'll use the same ToString()+"x" formatting so both paths agree on culture.

Setting the value through the property also fires ValueChanged, probably, which writes the label twice with the same text. That's harmless. The setter comment that says the text is set "only here" needs correcting. A test should change the stepper and check that the label reads the new value with the "x" suffix, formatted for the culture, and that this also happens when there is no parent.